When a SELECT statement is wrapped as a derived table, the whole query text gets upper-cased. Every occurrence of "SELECT" gets a TOP clause as well, including ones inside subqueries, string literals or identifiers. As a result, string literals change case and queries can break or silently return different rows. The query should stay as the user wrote it. Only the leading SELECT should get the TOP needed to keep an ORDER BY legal.

Right now select_sqlcontent is upper-cased. Then every "SELECT" substring is replaced with " SELECT TOP 999999999 ". That corrupts literals such as 'abc', which become 'ABC'. It also rewrites nested SELECTs, and it would hit any identifier that happens to contain SELECT. A SELECT DISTINCT turns into SELECT TOP n DISTINCT, which is invalid. A query that already has TOP would get a second one. The TOP exists only so that the ORDER BY is allowed inside the derived table, and that needs it on the outermost SELECT alone.

I'll match the leading SELECT with a case-insensitive regex anchored at the start, allowing leading whitespace and an optional DISTINCT or ALL, and insert TOP right after that. Everything else is left untouched. If the text doesn't start with SELECT, or TOP already follows, I return the text unchanged. Tests should check that literal case is preserved and nested SELECTs are untouched. They should also cover DISTINCT placement, an existing TOP, and lowercase "select".